Several game-over and level-up paths misbehave. Once the player has no hearts left, answers are still scored. A stopped timer starts the lose sequence again on every later frame. Levels past 6 request a funny message that does not exist.

The game should end cleanly, with one loss and no further scoring after hearts run out. Every level should show a valid message.

Right now `Answer(int i)` checks the choice against `question[currentQuestionIndex]` no matter what `Heart` is, so a player at zero hearts can keep answering while the lose coroutine runs. The fix is to return early when `Heart <= 0`. In the per-frame check, a timer in `Timer.TimerState.Stop` calls `StartCoroutine(LoseGame())`. The state never leaves Stop, so every later frame starts another `LoseGame`. I'll set `myTimer.currentState` to `Pause` right after starting the coroutine so it fires only once. I could add a bool flag in the controller, but reusing the timer's own state avoids a new field. I still need to check that nothing else resumes a paused timer during the lose sequence.

On level-up, `RenderFunnyText(Level - 2)` works for levels 2 through 6, which map to messages 0 to 4. Past that the index goes beyond the last message, so I'll clamp it with `Mathf.Min(Level - 2, 4)`. Tests should cover answering at zero hearts, which must not change the score. They should also check that a stopped timer yields a single loss and that level 7 and above shows message 4.